Two leftover scratch comments remain in the add-in's startup and help-wiring code. One is a stale "Existing ribbon code..." note, and the other is a "<-- anchor!" marker with trailing whitespace on the help URL line. They add noise without explaining anything, so they should be removed and the behaviour left unchanged.

In the startup method, after the early return of Result.Failed, a comment reading "Existing ribbon code..." sits just before assemblyPath is taken from Assembly.GetExecutingAssembly().Location. It tells a reader nothing, because the lines below it already say the icons and the Help folder are looked up beside the assembly. In the help helper, the line that builds url from new Uri(help).AbsoluteUri plus "#" plus anchor ends with "// <-- anchor!" and a trailing space. The comment above that line already explains why the anchor is appended after AbsoluteUri, so the marker is redundant.

I'm only deleting those two comments and the trailing whitespace. The url expression, the SetContextualHelp call and the assemblyPath lookup stay exactly as they are, so behaviour cannot change and no test needs updating. I'll keep the meaningful comments about deployment location and about the '#' escaping. Other files in this change probably need a separate look.